The test scene has no tournament pop-ups, so the game cannot show the tournament or its related pop-ups. There is also no way to start a run with the device offline. Scene tests need both, to exercise the tournament and its internet-required paths.

Right now the scene's setup builds effects, systems and pop-ups and then calls StartGame. StartGame handles --save, copying FILE into a fresh temp folder that becomes persistentDataPath, and --server, which loads the server data. Nothing builds the tournament pop-ups. TournamentPopUp needs its leaderboard row prefab, prize items, tier icons and texts, and the UIManager needs its tournament reward text. So I'll add a BuildTournament step in its own partial file and call it right after BuildPopUps, because it relies on the pop-up machinery already existing.

Offline behaviour can't be driven from options yet. I'll add a --network option. When its value is exactly "off", it sets Application.internetReachability to NotReachable. Any other value leaves reachability alone. This has to happen before GameManager is built, so the game sees the offline state from its first frame. The doc comment on StartGame needs updating to match. A test should check that starting with --network off brings up the internet-required pop-ups and not the tournament.